The snapshots view misbehaves around its background work. Commands don't refresh their enabled state when a background operation starts or finishes, so buttons can stay clickable mid-operation or stay greyed out afterwards. If a user changes the selected snapshot quickly, a slower comparison that finishes late can replace the result for the snapshot now selected. A failure while storing or deleting a snapshot vanishes silently and leaves the descriptor list stale. The view should always reflect the current selection and operation state, and failures should be logged and shown to the user.

The view model counts running background work in `_backgroundOperationCount`. The property setter raises a change for `IsPerformingComparison` when the count changes, but nothing else. Commands whose `CanExecute` depends on whether work is running are therefore never told to re-query. `UpdateCommands()` already exists for this, so I'll call it in the same place the derived property notification goes out, inside the `ChangeAndNotify` branch. Raising the count happens on the dispatcher, since `PerformBackgroundOperation` bumps it synchronously before the task starts. That means calling `UpdateCommands` there should be fine thread-wise. I still want to confirm that the decrement in `finally` is also marshalled.

The comparison task captures `descriptor`, loads the baseline, runs `CompareSnapshots`, then dispatches an assignment to `ComparisonResult`. There is no check that the descriptor is still the selected one. If two comparisons overlap and the first is slower, its result lands last and wins. Cancellation tokens would be heavier and need changes in the comparer. The simpler guard is to compare `descriptor` against `_selectedDescriptor` inside the dispatched lambda, because both are read on the UI thread at that point. The failure path builds a result carrying `Failure = ex` and has the same race, so it needs the same guard. One edge case: if the selection moves away and back to the same descriptor, a stale result for that descriptor could still apply. It is identical data, so that's acceptable.

`PerformBackgroundOperation` only has try/finally. An exception from store or delete leaves the task faulted and unobserved, so the user sees nothing. I'll add a catch there that traces the exception and shows `ex.Message` via `MessageBox` on the dispatcher. The catch has to come before the existing `finally`, so the count still drops and commands re-enable. The comparison action catches its own exceptions, so this only affects the other callers.

For delete and create, `UpdateDescriptorsList` runs only after the service call succeeds. A partial failure, such as a file removed before an error, leaves the list out of sync. Wrapping the service call in try/finally keeps the list refreshed, and the exception still propagates to the new catch for reporting. Delete still reads `SelectedSnapshot` when the task runs, and I'm leaving that alone here. I'll update the doc comments to match the new behaviour.

Tests should pin down several things. `CanExecuteChanged` fires when an operation starts and again when it ends. A comparison result for a descriptor that is no longer selected does not overwrite `ComparisonResult`. The descriptor list is refreshed after a throwing `StoreCurrentSnapshot` or `DeleteSnapshot`. The count returns to zero after a failure. The message box call probably needs to sit behind the application service to be testable, and that is worth a look.